Some style dialogs do not save combo-box choices consistently. A combo box with no selection reports int.MaxValue, so treating only negative results as "nothing selected" is the wrong test. Choices should be saved only when something is actually selected.

When this dialog writes its style, it calls setStyleChoice for "output_code" only when cb_facies_code_.getSelected() >= 0. That rule assumes a combo with no selection returns a negative number. But the no-selection marker for UiComboBox appears to be int.MaxValue. If so, an empty combo passes the check, and getList().getEnum() gets called and written anyway. And if a real selection can come back negative, that choice would be dropped. I'll test for the actual marker, != int.MaxValue, rather than switch back to a negative marker, since negative values may be legitimate selections.

The same `>= 0` guard appears in several other dialogs. These include the background code, the facies code apply(), the settings_ choice loop, fingering_type, mps_soft_selection, variogram_type and variogram_lva_mode, and a generic option writer. All of them need the same fix, and I should search for any other getSelected() >= 0 left behind. A test should check two things. With no selection, no choice is stored. With a valid selection, including one whose value is negative if that can happen, the matching choice is written.